In the city view, a building's touch circle offers no way to move or demolish it. Trading plots between two buildings, and starting a demolition through the time/torch confirmation, can only be reached from code. I want an idle building's circle to offer a move action: the next building of the same zone that is tapped trades plots with it. Buildings whose config allows demolition should also get a demolish action that goes through the existing confirmations. Re-tapping collect on a farm that was just collected must not send a second request. These flows, and the neighbouring ones (speed-ups, renting a second builder, decorations), need end-to-end tests.

Today `CitadelSystem.OpenTouchCircle` builds the circle only from the controller's `AddActionButton` and `AddAdditionActionButton`, so the barracks circle lists four ids: info, upgrade, train, prestige. The move test gets around this by calling `barracks.SwapBuilding(range)` directly. The demolition test opens `DestroyConfirmPopup` by hand on the range, with a `normalConfirm` that calls `DeconstructBuilding(4, false)`. Neither path is reachable by a player, so the tests pass while the feature is missing from the UI.

For moving, I'll reuse `SwapBuilding` rather than invent a drag mode or a plot picker. The swap already sends `City:moveObject` and repositions both buildings. The move button only records which building is moving. When a building is tapped next, `OpenTouchCircle` checks whether it is a valid target: a different building in the same zone. If so, it unselects, swaps, and opens no circle. Any other tap clears the pending move and behaves normally. Zones are read from the config row at `Math.Max(1, level)`, so a level-0 entry still resolves. The button is offered only when `CanMove` holds, the building is off the fixed zone, and it is neither building nor training.

Demolition is gated on `CanDeconstruct` and on the config's `Destrotyed == 1`. So the barracks should not show it and the lumber mill (id 102) should. Pressing it opens `DestroyConfirmPopup`, then `FinalDeconstructConfirmPopup` for the power lost. Only the final yes sends `City:deconstructObject` with `instant` false. That extra confirmation is why the test now clicks through two popups.

Collection has an ordering problem. `BuildingControllerResource` overwrites `lastcollectiontime` with the building's `update_time` whenever building data arrives. That data can be older than a collection made locally and not yet answered. The building then looks full again, the bubble returns, and a second collect goes out. Taking the max of the two times keeps the local collection. A couple of other fixes probably belong with this. `TroopsLevelUpDialog` should derive the unit line from the id less its `_t` tier, because the type column holds the unit kind. `Utils.DuplicateGOB` should stop renaming the copy, since callers look copies up by their "(Clone)" name. Whether anything depends on the old name still needs a look.

The tests should pin down the following:
- The barracks circle now ends with `id_move`.
- Move, then tapping the range, sends `moveObject` with building 3 and the range's slot, and closes the circle. Doing it again swaps back.
- `id_uppercase_deconstruct` is absent on the barracks and present on the lumber mill.
- The final popup shows "LV. n[aaaaaa]/3".
- The demolition job's event is `JOB_BUILDING_DECONSTRUCTION`.
- Straight after a collect the farm has no `CollectionUI`, and its circle's collect sends nothing.
- The lumber mill's collect sends `[102]` and adds 1000 wood on the server.

A small `Stock` helper reads the server's city resources, so the upgrade test can also check that the next level's food and wood are taken.

The remaining tests cover ground around these flows:
- Renting the second builder costs `shopitem_build_queue_middle`'s price, after which a storehouse upgrade goes to the "charge" queue with two buildings in flux.
- Speed-up item 20001 on a 60-troop training job cuts its time by about a minute per item used. The job is then cancelled directly so state doesn't leak.
- The construction list shows each picked building once the scroll view re-enables.
- Decorations: buying the garden costs 50 gold and applies it, and using the fountain (20087) from the warehouse applies it.
- The farm's info dialog shows the storage property and 2000.